The wireframe bounding box for a part is built by hand right here, with eight corners and a vertex path that trace the edges. The same box outline is needed elsewhere, so this logic should live in one shared place. Every caller should then draw an identical orange box from an offset and a volume, with no copies that can drift apart.

Right now, after the temporary entity is removed from _vp.Entities, the code takes _BoundBox_Offset and _BoundVolume and computes the eight corners of the axis-aligned box. It walks a fixed sixteen-step index path (0,1,2,3,0,4,5,1,5,6,2,6,7,3,7,4) that covers all twelve edges, some of them twice, and copies those corners into a new LinearPath. I want that construction to come from a single helper on CMachine_part.CMachine, BoxPath(offset, volume). That helper probably needs to be static so this call site can reach it without an instance. It must give back the same vertex sequence, so that nothing changes visually.

The colour method, the orange colour and the visibility from _bBoxVisible stay set here after the call, so the helper only has to supply the geometry. A zero or negative volume component just gives coincident or flipped corners, and that behaves the same as before. A test should check the returned path for a known offset and volume: sixteen vertices, starting at the offset corner and ending at the offset corner raised by the Z volume, with the opposite corner at offset plus volume. Test utilities such as Origin and Click are also being shared across the test classes.